The string parsing extensions keep temporaries that exist only to be returned at once. One is a `Point.Empty` local that gets overwritten before it is read. This noise makes the helpers harder to read. Tidy them so they return values directly, with parsing behaviour unchanged.

Right now the time-span parser builds a `TimeSpan` from minutes, hours and seconds, stores it in a local, and then returns that local. The long-form branch of `ToPoint` declares `resultPoint` as `Point.Empty`, never reads that value, and later assigns `new Point(x, y)` to it just to return it. None of this changes the result. It only makes a reader wonder whether the initial value matters. I'll return the expressions directly and drop `resultPoint` completely. The seconds arithmetic, the sign handling for `matchY` and the `int.MinValue` fallback for bad input stay exactly as they are.

The same tidy-up belongs in the `TimeSpan` `Inc`/`Dec` helpers and in a few unclear or unused locals in other files, so this file is one part of that sweep. No behaviour change is intended. Existing tests for these parsers should pass untouched. They should still pin a negative Y, the short "(x|y)" form, and a combined hours-minutes-seconds string.